The agenda detail panel opens half-empty. It never says who planned the agenda or which apartment, premise or parking it concerns. The project, client and unit sections are not shown or hidden to match the agenda. The status buttons do not respect whether the user may update agendas. When the panel loads it should show the planner's name and the unit's name, show only the parts that apply, and offer status changes only to users with the agenda update permission.

The view model's constructor wires SetStatusCommand and calls BeginLoading(), but the class has no load step of its own. For the planner and the unit, the agenda model carries only CreatorUserId, EntityId and EntityType. AgentName and EntityName stay empty, and IsProjectVisible and the other flags keep their defaults. I'll override OnLoadAsync in this class, since LazyLoadedViewModelBase already runs it through BeginLoading, rather than doing async work in the constructor. The flags come first and are synchronous. CanChangeStatus comes from PermissionConverter.CheckPermission with "Permissions.Agendas.Agendas.Update". IsProjectVisible follows HasCarrier, IsClientVisible follows Agenda.Client, and IsEntityVisible follows EntityId.

For the planner, I look the user up in _userAppService.GetAllUsers(). That fetches the whole list, which is costly but reuses an existing call. The unit name depends on EntityType: apartment, local or parking each go to their own app service, and any other type gives null. These lookups run inside one try that reports failures through DisplayError. A missing user or unit therefore leaves the name blank instead of breaking the panel. RaiseStatusAvailability runs after the catch, so the buttons refresh even when a lookup fails. It probably needs checking that it reads CanChangeStatus. Tests should cover these cases: no creator and no entity means no service calls; each entity type resolves its name; an unknown type gives null; and without the update permission no status is available.